When the friends hub builds the full list, friends whose status is waiting for confirmation never appear. Only requests, online friends and invites are shown. Rows awaiting confirmation belong to no other tab, so in the full list they should come after the invites. Otherwise users cannot see them anywhere.

AddAllItems builds the combined grid by calling AddItemsWithFilter three times, for Filter.Request, Filter.Online and Filter.Invites. AddItemsWithFilter keeps only records whose status maps, through FilterForMessageType.GetFilterFromFriendStatus, to exactly the requested filter. Confirmation maps to Filter.All, and no pass asks for All, so those records are dropped. The comment even says All never adds them. The simplest fix is a fourth pass for Filter.All at the end. Because the match is strict equality, that pass picks up only the records with no tab of their own. Nothing is duplicated, and the new rows land after the invites. I'm keeping the strict equality rather than making All a wildcard, which would repeat every row. I'll also update the doc comment and the inline comment.

The test should feed a mix of Online, Offline, InviteFrom and Confirmation friends. It should assert the full ordered row list, including which prefab each row uses, so the confirmation row shows up last with the right prefab. The per-tab expectations probably need a look too.